A menu whose attached menu has an ordinary image list instead of a TIWImageList fails to render once an item has an image index. It should render normally, and those items should simply show no picture. Apps should be able to reuse plain VCL image lists on their menus without breaking the page.

Today the renderer checks only that FIWMenu.AttachedMenu.Images is non-null and that AMenuItem.ImageIndex is greater than -1. It then casts Images with "as IWImageList.TIWImageList" and calls ExtractImageToCache on the result. When the list is a plain TImageList, that cast yields null, and the call throws a null reference while the page is being rendered. The fix is to make the guard itself the type test, "Images is IWImageList.TIWImageList", so the image branch runs only when the cast will succeed. The null case is still covered, because "is" is false for null. Other image-list types then fall through to the existing no-picture path instead of crashing. I prefer this to keeping the null test and adding a null check after the cast, because one condition states the real requirement.

The same guard appears in the other menu renderers, and they need the same change. The test should use a form whose main menu has a plain TImageList and an item with ImageIndex 0. It should assert that the page renders and that the Open item's cell shows only the &nbsp; margin with no image.